This file is hard to read, and its message-box calls are fragile. `Show` is called with bare numbers (1 for errors, 3 for "No Internet" notices), so a reader cannot tell what they mean and a change to the severity scheme would break them without notice. Several variable names mislead: a list of zone names is called `colors`, a zone index is called `skinToPost`, and a temp-directory path is called `documentsPath`. There are also redundant temporaries and needless `.ToString()` calls and namespace qualifiers. The goal is a clearer file with the same behaviour.

This is a readability pass over the save/score/network helper class. None of it should change what the code does. The clearest problem is the calls to `Game1.scrMgr.MsgBox.Show`. The save-failure path and the exception handler around the top-5 download pass `1`. The four "No Internet!" handlers pass `3`. A reader has to know the severity table by heart. Since the message box type probably already defines named severity values, I'll use `MsgBox.Error` where `1` was passed and `MsgBox.Warning` where `3` was passed. I still need to check that those members exist and that they equal 1 and 3. If they are not constants of the same type as the third parameter, the overload the calls resolve to could change.

The naming fixes come next. In `GEN_DEC_SQL` the list is called `colors`, but it holds zone names like "Architect", "Castle" and "Virtual". I'll rename it `zoneNames` and drop the `lower` temporary by calling `ToLower()` on the element directly. The output stays the same comma-separated lowercase list. In `SubmitData`, the switch maps a zone name to an index into `data.lvls`, so `skinToPost` becomes `zoneIndex`. The default of 0 stays, so a zone the switch doesn't match still falls back to index 0. In `client_GotTop`, the variable holds `Path.GetTempPath()`, not a documents folder, so `documentsPath` becomes `tempPath`. The load and delete of `top5.xm` keep the same path.

The small simplifications are behaviour-neutral. In the score-adding method, reading into `tmp` and writing back is the same as `+=` on the dictionary indexer, because the key expression `zones[zone]` has no side effects. In the three download readers, `string s = ""; s = reader.ReadLine();` becomes a single initialization. `document.InnerXml.ToString()` and `ex.Message.ToString()` drop the redundant `ToString()`, since both are already strings. `ex.Message` is never null for a standard exception, so nothing new can throw there. `System.IO.Path` becomes `Path`, which the file already uses unqualified elsewhere, such as in `File.Delete(Path.GetTempPath() + ...)`. That means `System.IO` is already imported and nothing new is needed.

I am deliberately not restructuring anything larger. The four "No Internet" blocks are nearly identical and could be pulled into one helper. The zone switch in `SubmitData` could also look up a dictionary, since `zones` maps names to bytes. But the switch ordering (ice=1, lava=2 …) does not clearly match the alphabetical order used in `GEN_DEC_SQL`, and I can't be sure it matches `zones` either. Merging them could quietly change which `lvls` slot gets incremented, and that slot is posted to the server. I'll leave that for a separate change with its own review. The same goes for the user-facing text, including the "unavalaible." spelling: changing message content isn't part of a refactor.

No other file needs to change, provided `MsgBox.Error` and `MsgBox.Warning` already exist as described. Callers of these static methods see the same signatures. Only local names change, and the public method names and parameters stay the same.

For verification, a test should confirm that `SubmitData` still increments the same `data.lvls` index for each zone name, including the fallback to 0 for an unmatched zone. It should confirm that adding a score updates `data.scores` by exactly `scoreToAdd`. It should confirm that `GEN_DEC_SQL` still writes "architect, castle, city, …, virtual, " in that order. Beyond that, a build plus a manual check that the error and warning boxes still look the same is enough, since that is where a wrong constant value would show up.